The test setup can only install the WTO product: its database, connection string, site copy and installer call are all hard-wired into one static helper. We want to install and test other products the same way, each on its own database. The WTO model tests must keep working on the per-run installed database, without depending on static members tied to WTO.

Today WtoDatabase holds a const ConnectionString and static Execute and Count helpers. It also copies the web root, writes Gentle.config, drops the schema and runs InstallerHost, all with WTO-specific paths. WtoModelTests calls WtoDatabase.Execute statically to clear rows before saving. Once the install logic moves into a general InstalledSite, the connection string becomes a per-instance property built from a database name. Execute then has to run against an instance, so a static call from this class no longer fits.

The tests already sit in the "WTO database" collection, so xUnit can hand the shared WtoDatabase fixture to the constructor. I'll keep it in a readonly field and call database.Execute in both cleanup statements, as PersistenceTests does. That seems better than keeping a static shim, which would bring back a global WTO connection. The SQL itself does not change. The collection definition probably needs a look to confirm it still names WtoDatabase as the fixture. Both tests should still pass after a fresh install, which shows the fixture injection works.